The seasoning test only checks that the oil bottle sits on its placer after pouring. It never checks that the bottle can be picked up off the placer and put back. Taking the bottle off should empty the placer, and dropping it back should leave the bottle there again. Without coverage, a regression in that round trip would go unnoticed.

Right now the test pours oil, checks `oilPercent`, checks the FMOD pour-start event, and asserts that `CurrentFoodGroups` on the "Oil Place" `SeasoningBoxPlacer` holds exactly the oil bottle. That only proves the starting state. It does not prove that dragging the bottle away clears the placer or that dropping it back fills it again, and both matter for the real drag interaction. I'll store the placer in a local, since I query it several times.

For the pick-up, I click "Oil Bottle" with the "Press" input and assert the placer is empty. For the drop, I position the mouse above the placer's transform with `Above`. Then I run "press Press", "mouse 960 540" and "wait 0.1" and assert the placer holds a single item. I use `Assert.Single` rather than comparing to the bottle again; that pins down that the drop lands one object on the placer. The short wait probably gives the drop time to settle before the check. The later `Pour` calls for the other seasonings stay as they are.